The client duplicate check matches on the wrong value for extra field 14. It reads the slot indexed by a field-limit constant instead of the fourteenth field. It also leaves the command and data reader open after reading. Duplicates should match on the right field, and both the command and the reader should be released every time.

In the switch that binds parameters for the duplicate check, every other "clients.extrafieldN" case reads client.ExtraFields[N-1]. The case for extrafield14 does not. It indexes with STD_LIM_FIELDS, so it binds whatever lives at that position, which is probably the wrong field. It may even be out of range, depending on the constant's value and the array's size, and I still need to check that. I'm changing it to the literal 13, matching its neighbours 12 and 14. That keeps this case consistent with the others instead of tying it to a limit constant that means something different.

Further down, ExecuteReader's result is assigned and never disposed, and cmdDuplicateCheck isn't disposed either. I'll wrap both in using blocks around the existing read loop. That closes the reader and command even if the loop throws, so the connection isn't held busy for later commands. Nothing after the loop should still use the reader, but I'll confirm that.

A test should set only extra field 14 and assert that the duplicate is found by that value.